The designer classes for the report source and viewer smart tags spell out the full AlraLios.VSDesigner namespace on every shell string-table lookup. This makes the field declarations long and noisy, and ties each call site to where the string helper lives. The lookups should use the short type name, with identical strings and behaviour.

Today many static fields in these designer classes, such as REPORT_SOURCE_ID_DISPLAY_NAME, REPORT_SOURCE_ID_DESC and REPORT_SOURCE_ID_NONE, are set by calling AlraLios.VSDesigner.VSShellSys.GetString with a resource key. The code is in the AlraLios.Web.Design.Microsoft namespace, so the full prefix is needed only because nothing else brings VSShellSys into scope. I want every one of these calls to use the plain name VSShellSys. The resource keys, like "ID_NONE" and "ID_REPORT_SOURCE_ID_DESCR", stay exactly the same. The fields stay static, so they still resolve once when the type loads.

For the short name to compile, each affected file probably needs a using directive for AlraLios.VSDesigner, or the type has to be reachable some other way. I must do this in every file that has these calls, not only the ones I edit first. One risk is that another type named VSShellSys is visible from AlraLios.Web.Design.Microsoft, so I need to check that the short name still binds to the same class. A clean build is the main check. A quick look at the smart tag panel should show the same display names and descriptions as before.